The mobile-app service code is being consolidated under the WCFLib.KSWebAPI.MobileApp namespace and the KSWebAPI_Parameters/KSWebAPI_Response types. This file, in namespace AlriDor.AS.WCF, still carries a long list of using directives for namespaces it no longer needs, many of them belonging to the older structure. The directives make the file harder to read and make it harder to see what it really depends on. The aim is a using list with only the namespaces still required, and no change in behavior.

This file sits in AlriDor.AS.WCF. Its using block pulls in CBOR, AlriDor.CommonBase.*, the KSDataAPI.HR namespaces, Zdroje, and AlriDor.AS.WebAPI. It also imports many WCFLib.KSWebAPI sub-namespaces: Activity, Meal, MobileApp.Authentication, DaysOff, HRSalary, PayDeduction, payroll, ProfileSettings and its Period children, Summary and Profile, plus WCFLib.models, Objednavky, Security and Vokovice.Summary. Elsewhere, helper classes such as Authentication, Dochazka and Sluzebky are moving into WCFLib.KSWebAPI.MobileApp itself rather than sub-namespaces. KSWebAPIMob is becoming a partial class. So many of these imports probably have nothing left to resolve to, or nothing here that uses them.

I'll keep AlriDor.Extensions, AlriDor.KSDataAPI, AlriDor.Sluzebky, Newtonsoft.Json, the System namespaces, WCFLib, WCFLib.KSWebAPI.MobileApp, its models namespace, WCFLib.KSWebAPI.Token and WCFLib.Sluzebky, and drop the rest. I'm pruning rather than keeping stale imports, because a using for a namespace that no longer exists fails to compile.

I need to check the rest of this file for type names that only one of the dropped namespaces supplied. If any exist, I'll fully qualify them as other files do, for example WCFLib.KSWebAPI.MobileApp.Pozadavky. I also need to watch for ambiguity: Sluzebky is both a class and a namespace now, so both names have to resolve cleanly. There's no behavior to test. A clean build of the whole project, with existing endpoint tests still passing, is what proves it.